The player profile keeps its own comma-separated list of local high scores, on top of the single best score it already stores. That list is not wanted. Only the single best score should be kept after a game, and the profile screen still shows it.

Today the profile does two things with the "local_highscores" list. When it loads, it splits the PlayerPrefs string on commas and fills the local_highscores array, using 0 for any missing slot. When a game ends, it carries the new score down the array by swapping it past each smaller entry, then joins the array and writes it back. This runs right beside PlayerPrefs.SetInt("player_highscore", Mathf.Max(player_highscore, score)), which already keeps the best score. So the list duplicates that value and adds a second piece of state that has to stay in step. I want to drop both the parse in the load path and the insert-and-save in the game-end path. I do not want a smaller insertion routine in its place, because the best score needs no table.

Other places still need a look. I need to find where the local_highscores field is declared and whether anything else reads it. Old installs will keep a stale "local_highscores" key, which is harmless since nothing reads it any more. The profile test that checks local_highscores[0] has to go. What the tests should pin down is that after one game Player_Profile.player_highscore equals the game's score and player_games reads "1".